Two of the random immigration routines in the emigration handler store their dice roll in a local called `rando`. One is `ImmigrateYes`; the other is the defection attempt toward South Korea. The name reads like slang and doesn't say what the value is, so the branching on it is harder to follow than it should be. Please give that variable a clear, descriptive name in both places. Nothing players see should change: the odds, messages, arrests, deaths and country changes must all stay exactly the same.

`ImmigrateYes` draws `Random.Range(0, 4)` and branches on the values 0 to 3. The outcomes are entry, deportation, arrest (which sets `immigrationCountry` first) and death (which sets `CountryLivingIn` first). The defection routine draws `Random.Range(0, 100)` and checks it against 60 and 20 to choose death, arrest or success. Both keep the draw in a local named `rando`. That is the whole problem: the name hides what the value is. `roll` says it plainly and matches how the comments already describe the chances. In the car handler, `charVowel` is becoming `article` in the same spirit, so this fits a wider tidy-up of unclear local names.

Both variables are locals, so the rename only affects each method body. Nothing outside the method can refer to them. I still need to catch every use: the declaration and each comparison in both `if`/`else if` chains. A missed one would fail to compile, not fail quietly. I'm not changing the comparisons themselves, even where a bound like `roll <= 100` can never be false for a 0 to 99 range. Changing conditions would turn a pure rename into a behaviour change, and that needs its own review. The comments stay as they are too.

A test should confirm that behaviour is identical. For each forced value of the 0 to 3 roll, the same event text, menu call, arrest or death should follow. For the 0 to 99 roll, the outcome should flip at the same points, between 20 and 21 and between 60 and 61. With a fixed random seed, outcomes before and after the rename should match exactly.